The missile-spawning code in the crossbow mod has unclear local names that make it hard to follow. A copy of the velocity vector is called `velocity2` even though normalizing it in place turns it into a unit direction, and the error dialog has a redundant pair of parentheses. The same pattern appears in the helper that adds missiles elsewhere. Clean up the naming so readers can tell what each value means, with no change in behaviour.

In the patched missile-adding method, I copy `velocity` into `velocity2` and call `Normalize()` on it. That call returns the length, which I keep as `speed`, and it leaves the vector at unit length. So from then on `velocity2` is a direction, not a velocity. It goes to `AddMissileAux` through reflection at the same argument position as before, and it is assigned later to `latestVel.f` before `Orthonormalize()`. The name `velocity2` hides all of this and makes it look as if a second velocity is being used. I'm renaming it to `direction` everywhere it appears in this method. The argument array keeps the same order and length, so `InvokeParams[14]` still reads back the missile entity.

I'm renaming rather than restructuring, for example by normalizing inline or dropping the copy. The copy is needed so the caller's `velocity` is not changed, and the reflection call depends on exact positions, so a pure rename is the lowest-risk step. The matching code in the mission logic file gets the same rename, along with `ge` to `missileEntity`, `identity` to `orientation`, and the `misson` typo. That keeps both places consistent. The extra parentheses around the `MessageBox.Show` argument can go, because the string being built is the same. There is nothing new to test. A quick check that crossbow bolts still fire in the right direction and the error dialog still shows both messages should be enough.